In the Amtstafel photo grid, lazy-loaded thumbnails show the wrong pictures once the list is filtered. Each tile should load the image of the notice it actually represents, so filtered views display correct thumbnails, just as the unfiltered view already does.

Right now the lazy loader walks the first grid_rows_to_load*2 children of fotoContainer, bounded by the child count. For each CachedImage whose UrlSource is still empty, it builds the URL from itemData[i]. That only holds when the tiles were created from itemData in the same order, which the existing comment itself admits. When FillList is called with a filtered subset, child i is a different notice from itemData[i], so the tile gets the wrong photo, or possibly an index that doesn't line up at all.

Each tile already carries its notice as the CommandParameter of the TapGestureRecognizer that FillList attaches. I'll read the amtstafelItem from GestureRecognizers[0] and use its Foto with getResizedImageUrl. This ties the image to the tile itself and doesn't depend on keeping a separate filtered list in sync. It does depend on every child having exactly that recognizer at index 0 with the item as its parameter, so I still need to check that in FillList. A test should filter the list, scroll, and assert that each tile's UrlSource comes from its own item's Foto.